In the "Długi - oszczędności" analysis, the "różnice" (difference) view handles an overdrawn savings account wrongly. A negative balance counts as if it were positive savings and lowers the debt-minus-savings difference. A wallet at -250 with no debts should show +250, because being in the red is effectively debt. The chart should reflect that so users are not misled about their net position.

For each resource of type Oszczednosc in a period, the code takes the latest SaldoPoOperacji by DataDodania and adds its Math.Abs to sumaOszczednosci. The comment even documents that savings of 500 and -200 give 700. The difference is then sumaDlugu - Math.Abs(sumaOszczednosci). So an overdrawn account inflates savings and pushes the difference down, which is backwards. A negative savings balance should raise the difference, the same way a debt does. The fix is to sum the savings balances with their sign and subtract the raw sumaOszczednosci. The outer Math.Abs would also flip a net-negative savings total into a positive one, so it has to go too. I am leaving the debt loop as it is.

With this, 500 and -200 give 300, and a lone -250 wallet with no debts gives a difference of 250. I need to update the comment to match. A test should open the analysis in "różnice" mode with a wallet driven to -250 by expenses in the current period, and assert that some chart point equals 250.